When a temperature correction is applied to an infrared image, the displayed temperatures and the image do not refresh with it. Reports saved with a correction also reopen with wrong values once emissivity or another physical quantity changes. Corrected images must show consistent, correctly corrected temperatures, with the correction applied exactly once.

Today the TempCorrection setter hands the value to imageIR.RecalculerTempEtStat, raises TemperaturesActuelles and calls UniteTemperatureMiseAJours. It never refreshes the displayed temperatures or the image first, so the histogram follows TempMin and TempMax against stale content. I plan to call MAJTemperaturesActuelles right after the model recomputes and before those notifications.

The constructor also has a problem. It always puts the current temperature table into CacheGrandeursPhysiques under a copy of GrandeursPhysiquesActuelles. For an image from a saved report with a correction, that table probably already includes the correction. A later cache hit would then hand back corrected values as if they were raw. I want the cache to hold only uncorrected tables, so I only add this starting entry when imageIR.TempCorrection is 0. I keep the cache rather than dropping it, because the other entries are still useful.

The same assumption drives ChangementGrandeur. It resets the model's correction to 0 and then applies the stored value again on top of the recalculated table. Separately, the physical-quantity setters are being changed to skip unchanged values, so recalculations stop firing for nothing.

A test should open an image saved with a non-zero correction, change emissivity and change it back, and check that the temperatures carry the correction once. It should also check that changing TempCorrection updates the displayed temperatures.